In the point-card consumption code, the loop that turns each card charge item into a consume-side ChargeItemInfo uses a temporary called item1. It sits right beside the loop variable item, so the two are easy to confuse when reading lines like the cost calculation, where both appear together. The same kind of meaningless placeholder names (value, text, dt1, dr1, num) turn up in other Membershop pages. The variable should get a name that says what it holds, with no change in behaviour: same quantities, costs, charges, discounts and totals.

Right now the code loads all charge items into allChargeItemDt and then walks cardInfo.ChargeItems, which are PointCardChargeItemInfo objects. For each one it builds a new consume-model ChargeItemInfo in a variable named item1. It looks up Category_Code by Item_Code and copies over type, name, code, unit and price. Quantity is item.Quantity times objInfo.PointCard_ConsumeQuantity. Costs is Price × Quantity, Charges is Discounted_Price × Quantity, and Discounts is Costs minus Charges. It sets the waiter fields, adds the costs and charges into totalItemCost and totalItemCharge, and appends the object to itemList. The logic is fine. The trouble is that item and item1 differ by one character, and lines such as item1.Costs = item.Price * item1.Quantity are hard to check at a glance.

I'm renaming item1 to chargeItem, which matches the type and the list it goes into. I considered renaming the loop variable instead, to something like cardItem, and leaving item1 alone. That still leaves a numbered placeholder, though, and I would rather name the thing being built. I'm keeping the declaration outside the loop with its null initializer so the only difference is the identifier. Moving it into the loop would be tidier, but it isn't needed here. The name chargeItem should be checked against other locals in the same method so it doesn't shadow or collide with anything. The compiler would catch a clash, but it's worth a quick look anyway.

Every use of the variable has to be renamed together: the category assignment, the field copies, the quantity and three money calculations, the two accumulations and the itemList.Add. If one is missed, the build fails, so a partial rename can't slip through quietly. I'm doing the same cleanup in the neighbouring Membershop pages at the same time. In the SMS category dropdown, value and text become categoryCode and categoryName. In the gift export, dt1 and dr1 become dtExcel and excelRow, and the status loop's num becomes statusValue. In the express company list, text becomes companyName. None of these touch column names, table names or ListItem argument order. That matters most for the ListItem calls, where text comes first and value second.

Since this is a pure rename, a test should check that behaviour hasn't changed. Consuming a point card with a known ConsumeQuantity should give the same per-item Quantity, Costs, Charges and Discounts as before, and the same totalItemCost and totalItemCharge. An item whose Item_Code has no row in allChargeItemDt should still end up with no category set. For the other pages, a quick check that the dropdowns show names and submit codes, and that the gift export still produces the "礼品字典" sheet with its converted columns, would cover them.